The WorldCollision script carries noise that makes it harder to read than it needs to be. The member list has irregular spacing, and calls are written with `base.` or a full `UnityEngine.Object.` prefix even though inherited members work without them. I'd like it tidied to match plain hand-written Unity C#, with no change in behaviour.

In Awake, WorldCollision casts `base.collider` to MeshCollider and stores it in the static `meshColliderInstance`. Every instance's Awake overwrites that static, so the last one to wake is kept. On collision, OnCollisionEnter builds a rotation from `Vector3.forward` to the first contact normal and calls `UnityEngine.Object.Instantiate` on `jeepHitParticles` at that contact point. The class derives from MonoBehaviour, which already inherits `collider` and `Instantiate`. The qualifiers therefore add nothing, and the double space in the `jeepHitParticles` declaration is only formatting. The sibling terrain scripts are getting the same tidy-up, with redundant casts and qualifiers dropped.

I'm keeping this to a cleanup only. The cast to MeshCollider, the shared static and its last-writer-wins behaviour, and the contact-based rotation all stay as they are. The static is fragile, but fixing that would be a behavioural change and is out of scope here. After the change, a test should confirm that `meshColliderInstance` still ends up holding the collider of the last instance to wake. It should also confirm that a qualifying collision still spawns the emitter at the same point with the same rotation.